When an IL manipulator throws while it is being applied, for example because it cannot find the instruction it looks for, the hook chain on that method is left broken. Hooks that were already attached should keep working, the failed manipulator should not stay registered, and later hooks should still attach normally.

A test should pin this down: register an On hook on GetName, then add an IL manipulator that throws InvalidOperationException. Adding it should surface an exception. After that, GetName on a fresh DebugViews should still return "Builtin Debug Views (hooked)". Adding a second On hook should then give "Builtin Debug Views (hooked) (later)". That shows the failing manipulator is not counted in the chain and rebuilding the chain still works. The finally block removes both hooks so the other tests stay isolated.

The hook registration code is probably the real fix. I still need to look at how adding to the IL event applies the manipulator. If it records the manipulator before the rebuild succeeds, or takes the old detour down first, a throwing manipulator leaves the method unhooked and poisons every later rebuild. The approach I prefer is to apply changes transactionally: build the new chain first and only swap it in, and commit the manipulator to the list, once that succeeds. On failure, roll back to the previous state and rethrow. The alternative is to catch the exception and silently skip the manipulator, but that would hide mod bugs. Removing the failed manipulator afterwards must also be harmless.